The run-at-login setting and the other per-user registry toggle on the settings page each hold an identical copy of the code that writes or deletes a value under the current user's key and turns registry failures into false. Keep that logic in one place so the two can't drift apart.

Right now Set opens Registry.CurrentUser.CreateSubKey(RunKeyPath). It returns false if the key comes back null. It writes the quoted ExecutablePath() as a string when enabled and calls DeleteValue(ValueName, false) when disabled. SecurityException, UnauthorizedAccessException and IOException all become false. The other toggle repeats every line of this and differs only in the key path and in writing a DWord 1. I'm moving the body into a shared internal static helper that takes the key path, value name, value and kind. A null value means delete. I'm not adding a separate enabled flag because the value already carries that meaning. The caller passes the quoted path or null.

Once the bodies move out, this file no longer needs System, System.IO or System.Security, so those usings go. The other toggle needs the same treatment, and it has to box the 1 to object so the conditional compiles against null. A test should check that enabling writes the quoted path as REG_SZ and disabling removes it. Disabling when the value is already absent should still return true. An access failure should return false.